In the iscrNaut registration form, the routines meant to run on Shown and Activated never run. A pending message is not shown and the form is not disposed. The change flags are not reset when the form opens. Other open forms are not brought back from minimised when this form is activated. These behaviours should work again.

In iscrNaut, iscrizione_Shown and iscrCorso_Activated are plain private subs with the event signature, but they have no Handles clause, and probably nothing else wires them. So they never fire. Because of that, a pending messag is never shown and the form never disposes itself. The form opens with its change flags still set from filling. Forms that were minimised stay minimised. The same pattern of missing handler bindings appears in several sibling forms, including iscrGUIACC, iscrAltro, iscrPATCQC, guiobb and creaarchivio, so this is one fix applied across them.

I'll add Handles Me.Shown and Handles Me.Activated to the existing methods rather than calling AddHandler in the constructor or Load. The rest of the class already binds its events declaratively. It is also worth checking that the designer does not already wire these events, which would make them fire twice. A test should open the form with messag set and confirm the dialog appears and the form is disposed. With messag empty, the change flags should come out clean. Activating the form should make every open form visible and restored to normal size.